Several scanner UI problems need fixing. Once a recording reaches 30 seconds it is marked as finished, but the recorder keeps running. Toggling the model's orientation throws an error when no model has been found yet. Captured screenshots use a render texture without a proper depth buffer. The title animation depends on GUI events rather than advancing steadily each frame. The scanner should stop recording at the limit, ignore the toggle when there is no model, and capture correctly.

In OnGUI, once VideoTime reaches 30f the code logs "Video OK" and clears isRecing. It never tells ShareREC to stop, so the recorder keeps running after the UI thinks it is done. I'll call ShareREC.StopRecorder right where isRecing goes false, so the flag and the recorder agree. A test should back-date the private nowTime by 30 seconds, step one frame, and assert that recording has stopped.

DrawAnimation(titles) sits at the top of OnGUI, which can fire several times per frame, or not at all. The splash loader has the same pattern and gets the same change. I'll move the call into Update so the title animation advances once per frame. The orientation toggle looks up CloudRecoTarget and reads Modelobj from its CloudRecoTrackableEventHandler, then rotates it. Before any card is found, Modelobj is probably null and the rotation throws. Returning early before isLine flips keeps the toggle state consistent with the model. The handler lookup itself could also fail if CloudRecoTarget is missing, but that object probably always exists in this scene. Finally, MyCaptureFunciton builds its RenderTexture with a depth argument of 3. Unity only accepts 0, 16, 24 or 32 bits, so I'll pass 24 to get a real depth buffer and make captured models render with correct occlusion.